The test-plan integration test checks the plan's commands but never checks that a LOG … ENDLOG block writes what the receiver sends while it is open. Extend the test: put a LOG CTRL block around the hot-start fix wait and assert that the log file it creates (named "*_fix.nmea" in the test directory) holds the receiver's $PSTMVER output. Then a silent or broken log fails the test.

The plan today sends $PSTMGETPAR,1201, waits 300 ms, sends $PSTMHOT and waits up to 15000 ms for a fix. It then checks TTFF and GGA through WAITFOR_CONTROL and WAITFOR_PARAMETER. No LOG command runs, so none of that output is recorded. I want to wrap only the $PSTMHOT/WAITFIX pair in LOG CTRL, "<dir>", "fix.nmea" … ENDLOG. That way the log opens after the delay and closes before the second hot start. It uses the test's own temp dir so the file is easy to find and is cleaned up with the rest. The logger probably adds a prefix to the file name, so I match "*_fix.nmea" and use Assert.Single. That also checks that exactly one log file is created. The content check is that "$PSTMVER," appears, since the simulated receiver should send it while the block is open.

Before the log can hold decoded traffic, the decoder has to stop reaching the tester through AppStandAloneTester.GetInstance() for the PSTMVERinString check. I will have Factory assign the new TStandAloneTester to both TSAT and AppSettings.Tester. The decoder and the plan logs then both read AppSettings.Tester. The remaining assertions on the wait lines and on the rover getting its port back stay as they are.